Callers that need the realtime socket today have no way to wait for it. They can only fire subscriptions in the background. A sync pass or similar work cannot say "wait until realtime is connected, but not forever." Code paths with no gate configured have to null-check it everywhere. Other components also have no way to tie their own cleanup to the gate's lifetime.

I want three things. Callers should be able to await a connection with a bounded wait. An absent gate should behave as one that never connects. Extra teardown should run when the gate is disposed.

The connectivity event has also been renamed, so the gate has to follow that rename.

Right now the gate starts the socket connect lazily through EnsureConnectStarted. It signals success through the _connected completion source, which gets set once the socket opens. It also offers SubscribeInBackground. Nothing public lets a caller await _connected, so code that wants the socket ready before doing work has no hook. The gate subscribes to _connectivity.StatusChanged. The connectivity abstraction now exposes Changed, which the sync engine and auth service already use, so the subscription in the constructor and the unhook in Dispose both need to move to Changed.

I'll add WaitUntilConnectedAsync. If we're online and _socket.IsReady, it returns at once. Otherwise it calls EnsureConnectStarted and awaits _connected.Task with a fixed grace, which I'll set at 10 seconds, plus the caller's token. A timeout or cancellation is swallowed rather than thrown. The method is a best-effort wait, and callers should go on with degraded behaviour instead of failing. Throwing TimeoutException would push try/catch into every caller for a case that isn't really an error.

For the connect loop I want a helper, WaitForOpenOrDelayAsync. While online it makes one connect attempt and logs failures at debug level. If the socket is ready afterwards, it completes _connected and returns true. Otherwise it waits the given delay on the shutdown token and returns false, and cancellation at shutdown also returns false. Completing _connected there is what wakes any WaitUntilConnectedAsync callers. TrySetResult keeps repeated successes harmless.

For the absent-gate case, I could make the interface parameter nullable everywhere. A static OrNoOp(gate) that returns a private NoOpGate singleton is cleaner. That gate completes its wait immediately and ignores background subscriptions, so consumers can take an optional gate and treat it uniformly. Returning immediately fits "never connects": there is nothing to wait for.

Extend(Action) keeps a list of teardown callbacks under a lock on the list itself. Dispose runs them after _shutdown.Cancel(), so anything they observe already sees cancellation, and before the sources and semaphores are disposed. One edge case: a teardown that throws would stop the rest of Dispose. For now I'll leave callbacks unguarded, and registrants should keep them non-throwing. Calling Extend after Dispose just adds to a list that will never run again. Running the callbacks while holding the lock means a callback that calls Extend re-enters on the same thread. That will probably throw, because the list is modified during enumeration. Callers should avoid that.

Tests should pin down several behaviours. WaitUntilConnectedAsync returns promptly when already online and ready. It returns without throwing after the grace expires when the socket never opens. It completes once the socket opens during the wait. A cancelled token ends the wait quietly. OrNoOp(null) gives a gate whose wait finishes synchronously, and OrNoOp(gate) returns that same gate. Extend callbacks run exactly once on Dispose, after shutdown is cancelled. Finally, a connectivity Changed event still reaches OnConnectivityChanged and is unhooked on dispose. Other implementers of IRealtimeConnectionGate and its consumers probably need a look, to confirm the interface declares WaitUntilConnectedAsync and that fakes implement it.